The example session and its test query level progress with a bare `2` for the level being played. Elsewhere the session already names scenes through `Scenes`, e.g. `Scenes.Meadow` and `Scenes.Map`. The unlocked and finished checks should name the level the same way, so readers and future edits can't confuse the number with something else.

The example session clicks the `Level2` marker and waits until `Application.loadedLevel == Scenes.Meadow`. It then plays, returns to the map and reports progress. Yet the calls `LevelManager.IsLevelUnlocked(2)` and `LevelManager.IsLevelFinished(2)` pass a literal `2`. So the code refers to the same level two ways: as a scene constant for loading, and as a magic number for progress. If the numbering ever changes, the checks could quietly report on the wrong level. I'll pass `Scenes.Meadow` to both calls. This assumes `LevelManager` takes the same identifier `Scenes.Meadow` holds. That probably works if progress is keyed by scene index, but I still need to check what the argument means and whether `Scenes.Meadow` equals `2`.

The test that runs `Program.Main()` and asserts `IsLevelFinished(2)` should use `Scenes.Meadow` too, so it checks exactly the level the session plays. The `Level2` click target and the text "level 2" in the messages stay as they are, because they are marker and display names, not progress keys. The test should still require `Main()` to return 0 and the Meadow level to end up finished.